Two methods in jalteVo.Logic.Logics fetch an XML resource over HTTP and read it as text, but they never close the response stream or the reader. Connections and handles can pile up across repeated calls. Both readers should release these resources deterministically, including when an error occurs.

Both methods call wc.OpenRead(url) on a WebClient and wrap the returned Stream in a StreamReader: one with a fixed UTF8 encoding, the other with a passed-in enc. Each then calls ReadToEnd inside a try block. Neither the stream nor the reader is disposed, so the underlying response stays open until finalization. The first method also returns early when strElm is empty, which makes explicit Close calls easy to miss. The WebClient itself is also never disposed, which I leave alone here.

I'm using C# 8 using declarations instead of placing Close calls in a finally block or adding nested using blocks. This keeps the existing indentation and try/catch structure. Disposal then runs at the end of the enclosing scope on every path: normal return, the early empty-string exit, and exceptions. Disposing the reader also disposes the stream again, which is harmless. The project needs a language version that allows using declarations, so that needs a check. A test should show that the stream is disposed after both success and failure.